When an administrator agrees to carry an older edition's install and data folders over to the current edition, and the machine registry key cannot be written, that failure is not covered. The administrator should see an error message instead of the save failing silently, and startup should still report success.

When an admin answers the folder question, the tests already check the happy path and the "No" path. Run("admin", "Yes") returns the titles of the message boxes shown, and result holds the outcome. No test covers what happens when the write to the XAM2017 machine key fails, as it does for a user without write access to the machine store. To reproduce that, the fixture now has BlockMachineKey. It puts an empty file where Mono's machine store keeps the subject's XAM2017 key, so writing that key fails, and Dispose deletes the file afterwards. The code probably calls the registry directly, so blocking the store on disk is easier than adding a seam to swap it out.

The new test seeds an older edition with SetMachine for XAM2010 InstallDir and DataDir03, so the question is actually asked. It then blocks the key and answers "Yes". It pins the order of the boxes: first the project's "科目　メッセージ" question, then a single MSGTTL_ERR box. It also pins that result stays true. Whether the production code already shows that error still needs a look.